The mail-merge test covers Insert Merge Field and Move Record at runtime, but it doesn't check where they are configured. It should also verify that both controls live on the Mailings tab as the expected control kinds, and that Move Record carries no table action. That way a misplaced or miswired ribbon entry fails the test.

Today the test attaches a frame, reads the marker and checks the merge record count and the typed record display. It never looks at the ribbon definition itself. If someone moved InsertMergeFieldButton off the Mailings tab, or turned MoveRecord into a different control, the runtime checks could still pass. I want the configuration pinned in the same test that exercises these commands, so the claim is stated where the behaviour is tested.

I'll use the existing Frame XML and the Configured helper instead of going through the proxy. Configured("MoveRecord").ActionId should be -1, which means its actor runs its own action rather than one from the table. Under the element whose id is IDC_MailingsToolBox, I'll use Single to find the child whose command matches each name. Its local name should be Button for InsertMergeFieldButton and Edit for MoveRecord. Single also fails on duplicates, which is an extra guard against a control being defined twice.